This test hand-rolls two polling loops with stopwatches, duplicating the wait-for-condition helper already in the modem stack tests. The waiting logic should be shared, not copied, so timeouts behave the same across the suite and the test reads more simply.

The test currently polls in two places. First it waits until `sent` reaches 3 or ten seconds pass, sleeping 10 ms between checks. On timeout it simply falls through. Later it waits for `client.IsOpen` to go false, asserting with the message "the link stayed open after the reset" if ten seconds elapse. `ModemStackTests.WaitFor` already does this kind of stopwatch polling, but it is private. I'll make it internal and call it in both places. That removes the Stopwatch usage here, so the System.Diagnostics import can go.

Two behaviour points need care. `WaitFor` probably asserts on timeout, so the first wait would turn from a silent fall-through into a failure if fewer than three sends happen. That seems like the right strictness, but I should check it. The custom assert message is lost, so I'll keep its meaning as a comment. The test should still pin down that the reset closes the link within ten seconds.